The power unit class has no way to read replies coming back on COM2. Status reports from the unit are ignored, so blip count, total seconds and the button state are never updated. These need to be read and parsed, so callers can react to power outages and button presses.

Right now STups can open COM2, ping and send getstatus, and there is a bRead_Com2 flag plus an isButtonPush() that returns blButton. Nothing fills those fields from the port, though, so com2_blips, iTotal_sec and blButton stay at whatever they started as. I want a polling reader that a caller can invoke repeatedly. A DataReceived handler is the other option, but the RemoteStd work notes that Mono never raises that event, so I don't want to rely on it. The reader appends ReadExisting() to readStr, drops '\n' and takes the first line up to '\r'. That line, with its '\r', goes into readStr_1. If no '\r' has arrived yet it returns false, and the partial text stays buffered for the next call.

A line starting with "$status" is split on spaces and '='. Fields 2, 4 and 6 are then blips, sec and button. Any other complete line still sets bRead_Com2 and returns true, which covers ping replies. A malformed status line would throw from int.Parse or an index, and I'm accepting that for now. The test should open the power unit and request status. It should then simulate an outage and poll until blips is 1 and sec is above 0. It should also check that readStr_1 starts with "$status blips=1" and that the button reads as not pushed.